Registering a customer from an order through SabtNewMoshtarek while Res_SetSoft's txtCodeEnteghal is unset (0) needs a guarantee. The user should be told, the call should return 0 so the caller knows nothing was registered, and no customer row should be written.

SabtNewMoshtarek reads txtCodeEnteghal from Res_SetSoft, and it probably also looks up Max(CodeMoshtarek) before building the insert into tbl_Moshtarek. What I want fixed in place is the outcome when the transfer code comes back as 0. I need to check in the method itself whether it stops there today or still goes on to write a row. Whichever it does, nothing currently pins this down, so a later edit could quietly let a half-configured setup create customers.

I'll add a test next to the existing customer tests. It logs in with the fake SQL. It sets VarPublic.StrSoftName to "RES" and FlagErrAction to false. It answers the Res_SetSoft query with txtCodeEnteghal 0 and answers the Max(CodeMoshtarek) query with an empty MaxNF result, so the lookup is covered if it runs. It seeds the result with 1 so that a real 0 is observable. It wraps the call in ReadMessage so the message is shown and captured instead of blocking. It then asserts a 0 return and that no recorded statement contains "Insert Into tbl_Moshtarek". StrSoftName and FlagErrAction are shared statics, so a finally block has to restore them.